One test in ProofModelTests builds its trust rule and registry entry by hand, spelling out every constructor argument, while other tests in the file seem to share common fixtures. The test should use the shared setup so it stays short and keeps working as those fixtures change.

Right now the invocation verification test constructs a TrustRule inline with "ES256", the signer's SPKI, open validity bounds from DateTimeOffset.MinValue to DateTimeOffset.MaxValue, a five-minute window and a two-second window. It then wraps that rule in a PayloadKeyTrustEntry for issuer "issuer-1", key "key-1", "pkb", "store-1", Scope and the Wrap action. The file probably already has Rule() and Entry(...) helpers producing these defaults. I still need to confirm that they match this literal setup, or the test quietly changes meaning.

I plan to use record `with` expressions. I start from Rule() with PublicKeySpki set to the signer's key, pass that to Entry, and then set Kind to PayloadKeyProofKind.Invocation on the resulting entry. That keeps the two values this test actually depends on visible, and everything else comes from the shared fixtures. This only works if TrustRule and PayloadKeyTrustEntry are records with init-settable PublicKeySpki and Kind. Nothing else needs to change. The test keeps pinning down that VerifyInitialInvocation accepts the proof one second after issuedAt.